The options screen and scene startup each carry their own copy of the code that pushes the saved music and sfx volumes onto the FMOD buses. When a save is loaded from the options screen, its volumes should be applied exactly as they are at scene start, with one behaviour to maintain instead of two that can drift apart.

Today SceneInitializerBase.Awake reads GlobalStatsManager.PlayerSave.MusicVolume and SfxVolume, sets them on the buses at BlitzConstants.fmodMusicBusAdress and fmodSfxBusAdress, and then runs SceneInitializationRoutine. In OptionsScreenManager, after a new save comes in, the code clears _invoker and makes the same two RuntimeManager.GetBus(...).setVolume calls before UpdateDisplay. That is two copies of one rule. If a bus is added or the mapping changes, one copy can be missed, and then loading a save in options behaves differently from entering a scene.

I'll move the two bus calls into a public static ApplySavedVolumes on SceneInitializerBase. Awake calls it first and SceneInitializationRoutine still runs after, so startup order stays the same. OptionsScreenManager calls it in place of its own copy and no longer needs the FMODUnity using. The method is static because the options screen has no initializer instance to hand. A test should check that after a save loads from options, both buses carry that save's values and the sliders show the same values.